In the Extrator window, the handler for the window's Closing event is still called ThumbnailConverter_Closing, a name that doesn't fit this extraction tool. Readers tracing close behaviour get misled. The handler should carry a name that matches this window, with no change in behaviour.

The window's constructor subscribes ThumbnailConverter_Closing to this.Closing through a CancelEventHandler. The handler builds a BuyMeBeerNotification, and the comment there says it is modal and shown on every close. Nothing in the handler involves thumbnail conversion, and the rest of the class wires up extraction controls like btnExtract. So the name is unclear and points readers the wrong way. I'm renaming it to Extract_Closing, which fits the namespace and the button naming. I'm leaving the body untouched so close behaviour stays exactly as it is.

The method is private, so the subscription in the constructor is probably the only other place that has to change. I'll still search the project for the old name, including any XAML that might attach Closing declaratively, so nothing breaks the build. No new test is needed beyond checking that the build succeeds and that the notification still appears when the window is closed.